If the ToolViewForm constructor throws on the UI thread, ShowNew waits on its event indefinitely and the caller hangs with no error. A failed window creation should instead show up in the calling thread as an exception, so callers can see the cause and recover rather than stall. Successful creation must behave as it does now.

Right now _ApplicationRun builds the form, stores it in sm_dictHandleToForm under xParams.iHandle, sets sm_xEvent and then calls Application.Run. The existing comment already notes the flaw. If the constructor throws, Set never runs, and ShowNew blocks in sm_xEvent.Wait() forever. The exception also escapes on the worker thread, where the caller cannot see it. One option is a timed wait, but that guesses at a limit and still loses the cause. I would rather catch the exception around the constructor, keep it in a private static field, signal the event and return without registering anything or starting a message loop.

In ShowNew, after Wait and Reset, I check that field, clear it, and rethrow the exception on the caller's thread. Clearing it means the next creation is not hit by an old failure. This reuses the single shared event and field, so it has the same limits the comment already admits: overlapping calls from several threads are not coordinated. Rethrowing with throw on the variable resets the stack trace, which is acceptable here. A test should make the constructor fail, check that ShowNew throws promptly and adds no handle, and check that a later successful call still works.